In the subscription members page, the fee total is calculated through a local variable named totalFee. That variable actually holds a count of selected people, not a fee, so it misleads anyone reading or changing the calculation. The name should say what the value means. The displayed total must stay the same.

Right now the local counter starts at zero. It gains one when checkBoxSelf is checked, then adds the counts of selectedDependants and selectedFamilyMembers. Only after that is it multiplied by FEE_AMOUNT into TOTAL_AMOUNT, which is written to Total_fee.Text. Calling that counter totalFee makes the line "FEE_AMOUNT * totalFee" look like a fee times a fee. I'll rename it to numberOfMembers so it matches the comment above, which describes multiplying the fee by the number of people. I could fold the whole thing into one expression, but a pure rename keeps the steps easy to compare with that comment and carries no risk of changing behaviour. Related pages are getting similar naming cleanups at the same time.

Behaviour stays exactly as it is. With nothing selected the total is 0. The comment's example, a fee of 500 with self plus two dependants, still gives 1500. If there is a test, it should pin those cases plus one that includes family members.